Connecting an analytics server that is already configured and connected fails, which is expected, but the failure also disconnects the existing server, so it drops out of the available servers list. A repeated connect attempt should be rejected without disturbing a server that was configured before. Only a brand-new server whose configuration can't be stored should be disconnected.

Today ConnectAsync logs in to the server at the address and learns its id and title. It then calls TryAddServerConfigurationAsync. If that returns false, it unconditionally calls _connectedServers.TryDisconnect(server.Id) and returns the errors. When the same server is posted a second time, the add fails, probably as a conflict because the id already exists, and the disconnect then tears down the connection that the earlier successful connect set up. The rollback is meant only for a server this request connected fresh.

I'll keep the rollback but guard it. After a failed add, I look up the stored configuration with TryGetServerConfigurationAsync, using a reporter from CreateServerConfigurationReporter on the same errors collection. I disconnect only if that lookup returns null. I prefer asking the repository over inspecting the error kind, because the repository is the source of truth for whether a configuration existed before. One edge case still needs a look: whether the lookup's reporter adds its own error when nothing is found, since that would also end up in the response. The XML summary needs updating to match. A test should connect a server, post the same address and password again, expect 409 Conflict, and check that the server still appears in api/availableAnalyticsServers.